The ConditionLocations enum has grown with mixed naming styles: some members are SCREAMING_SNAKE, others run the class and member name together with no separator, like EventImageVMExportLeftImageCommand. That makes the owning class hard to read and greppable names unreliable. We want one consistent convention, a class name and a member name joined by an underscore, used everywhere these locations are referenced, including the event image view model in history.

In this view model, the three export commands (left image, right image, event image) are each built with an AdvancedCommand that takes the error handler factory and a ConditionLocations value. Refresh wraps its body in ExceptionHelper.ExceptionDisplayHandler with another such value. All four use names that fuse the class prefix EventImageVM with the member name, so the boundary is guessable only by case. The enum is being renamed to a class_member form, as MasterToolInstancesVM_OnToolUpdate and OpenAndCloseDoorMonitor_OpenDoor show elsewhere. So this file just needs its four references moved to the new names. Nothing else in the file's behaviour changes, because the delegates and the handler wiring stay as they are.

I'm not adding aliases or keeping the old names as obsolete members. Duplicate enum values would keep the confusion alive, and a clean rename lets the compiler find every stale reference. The main risk is that the numeric values behind the enum could shift if members get reordered. Logs or stored condition records might depend on those values, so I probably need to check that the enum's underlying values stay fixed. A build of the solution is the real check here. A test could pin down the numeric value of a renamed location such as EventImageVM_Refresh.